Several comments in the pivot engine code cite internal ticket numbers such as T921971, T897311 and T895194. Some explain why the code is written the way it is only through those references, and one has a typo. Readers without access to the tracker learn nothing from them. I want these comments either reworded to explain, in plain terms, what the nearby code does and why, or dropped where the surrounding code already says it. The code itself must behave exactly as it does now.

The comments in question are all ticket-tagged. Before `allField` is built from `DataSourceSettings.Rows`, Columns, Values and Filters, the comment says "used tolist method to avoid await used function overriding fields value". The code copies into a `new List<FieldOptions>` and concatenates, which shows the intent well enough, so I'll drop that comment. The same ticket comment sits where `availableAxises` is built after `fields.RemoveAt(innerIndex)`. There the copy matters more: the code goes on to insert fields, and the list being checked must not shift under it. I'll replace it with a short note saying the copy keeps the inserts below from changing the list checked here. In the group-range check, the T897311 line only says it checks range boundaries, and the existing comment about invariant-culture parsing already covers what matters, so it goes. Above `GenerateHeaders` the comment has a typo ("Implmentation") and names a "GetHeaders" method that doesn't match. I'll reword it to say the method generates headers only for the row and column axis fields, which is what the body's valid-field resolution suggests.

Only comments change. No statements, conditions or signatures move, so behaviour stays the same and no new test is needed. The existing engine tests should still pass as a sanity check. I'm not touching other files. Other ticket-tagged comments in the project probably deserve the same treatment later, but that still needs a look.